The per-user backup loop in the OneDrive enumeration code is hard to read because its names mislead. The loop variable is called `userID` but holds a whole user entry, whose `Id` is read everywhere. The wrapper task is called `udta`. `UserDrive` takes a `User` parameter named `UserID` while also declaring a string local named `userID`, two names that differ only in case. I want these names to say what the values are, so the code is easier to follow and maintain. Behaviour must stay exactly the same: the same statuses, the same order, and the same licensing and demo outcomes.

Each pass of the loop over `objJob.OneDriveUsersList` takes one list element and calls it `userID`. Every use then reads `userID.Id`: the demo mail comparison, each `objMappingService.UpdateStatus` call, the `FileProgressStatus` fields `UserId` and `SourcePath`, and `GetItemStatusOnAddItem`. So the variable is a user, not an ID, and the name makes every line that uses it read oddly. After that, `Task.Run` is stored in `udta`, and inside the lambda a new `User` is built and called `UID`, which is again a user object named like an identifier. In `UserDrive`, the parameter `UserID` of type `User` sits next to a local `string userID = UserID.UserId`. Telling those two apart depends only on letter case, which is easy to misread.

This is a naming problem, not a logic one, so I will only rename. The loop element becomes `user`, and each access stays `user.Id`. The value from `Task.Run` becomes `task`. The `User` built inside the lambda becomes `objUser`, and I give `UserDrive`'s parameter the same name, `objUser`, so the object has one name from where it is built to where it is read. I keep the string local `userID` in `UserDrive`, because there it really is the ID and it feeds `LogGenerator` and the rest of that method. With the parameter renamed, there is no case-only clash left.

I could also rework the loop body, for example pull the repeated demo-mail block into a helper or tidy the status and type arguments. I am not doing that here. Any of those would change what the loop does, and I want this change to be reviewable as a rename with no change in behaviour. Every condition, `break`, `continue`, status value and message string stays exactly as it is now.

Scoping needs some care. `user` is declared inside the `for` body, so each pass has its own variable, and the lambda captures that one just as it captured `userID` before. Also, `task.Wait()` is still called at once, so the tasks run one after another as they do now. A lowercase local `task` does not clash with the `Task` type in C#. I should still confirm that the enclosing method has no other locals or parameters named `user`, `task` or `objUser`, which would stop it compiling or be confusing. `objUser` inside the lambda and the parameter `objUser` of `UserDrive` live in separate scopes, so they do not conflict.

`UserDrive` is public, so renaming its parameter only matters to callers that pass it by name, as `UserID:`. Positional calls, like the one in this loop, are not affected. I need to search the project for any named-argument use, and for XML doc `<param>` tags that mention `UserID`, and update them. The summary comment above `UserDrive` does not name the parameter, so it can stay as it is. The inline comments in the loop describe behaviour, not variable names, and stay valid.

Tests should show that behaviour has not changed. For a job with several users, each user's `Id` should still go to `UpdateStatus` with `Backingup` and then `UserCompleted` while the status reads `Running`. `UserDrive` should get a `User` whose `UserId` and `onedesitinatioonpath` match the user entry and `objJob.DestinationPath`. `SourcePath` should still be formatted from the user's `Id`. The early exits and the per-user skip should still fire for the same inputs as before. Beyond that, a clean build is the main check, since a missed rename shows up as a compile error.